The export form's toolbar controls are being renamed to a systematic panel-and-position scheme. This file still refers to the lock-media toolbar button by its old name, so it would no longer match the rest of the form once the rename is in place. The lock toggle's tag, tooltip and coloring must keep behaving as before under the new name.

In the locked and unlocked branches on `cs.Locked`, this code sets the lock button's `Tag` and `ToolTipText` from string-table lookups. It then calls `ApplyPrefixedItemForeColor` on that button with the `False` argument. Everything still goes through the old field `tbbLockMedia`. The other partial-class files of `MelroliaExportForm` are being moved to `ToolPanelNButtonM` and `ContentComboBoxN`/`ContentPictureN` names. The designer declaration is probably renamed along with them, so `tbbLockMedia` would stop resolving. Here the button becomes `ToolPanel1Button5`.

I'll do a pure rename and change no logic. The string IDs, the branch condition and the `ApplyPrefixedItemForeColor` call stay the same. Other old names in the same method, like `tbbPastePlain`, stay as they are in this file. Whether they are also due for renaming still needs a look against the designer. I also need to confirm that `ToolPanel1Button5` really is the lock button and not another button in that panel. A test or manual check should toggle the lock state and confirm the button's tooltip and tag switch between the two strings as before.